When restoring a backup, picking the current database file itself as the backup makes the restore throw. Under Mono it also leaves that file empty, so the user loses all their data. Choosing the current file should restore cleanly and keep its contents intact.

After the user answers Yes, PalautaVarmuus calls File.Copy(TiedostoNimi, TietokantaPolku, true). The comment there assumes that a throwing copy leaves the target alone. That holds when the source and target differ. When they are the same path, though, an overwriting File.Copy under Mono truncates the target before it notices the clash and throws. By then the source, being the same file, is already empty. The throw means the code never goes on to read Versio through gb.Hae_Asetus and pass it to UpdateDB3. The existing test only checks that an exception happens and that the file still exists, which an empty file satisfies.

I could compare the paths and refuse the restore when they match. That needs path normalisation and gives a worse outcome than simply letting it work. Instead I'll read the backup into memory with File.ReadAllBytes before writing with File.WriteAllBytes. If the source is the target, the bytes are already held before truncation. A missing target is still created. The test should change so that restoring the current file doesn't throw and the Asiakas row with ID 1 still has the name Käteisasiakas.